Generating the Stellungnahme section of the Kreditreferat report overwrites the user's statement text: macro placeholders get replaced with their current values inside the stored object itself. After one report run the placeholders are gone for good, so later reports or edits show stale values. The report should fill in macros without changing the saved text.

Right now the preparation step takes each macro from Report.GetAllMakros() and writes the substituted result straight back into EditObject.Stellungsnahme. Doc.Selection.Load then reads from that same property. The substitution is destructive: the editable statement loses its placeholders as a side effect of printing. The while loop has its own problem. String.Replace already replaces every occurrence, so the loop adds nothing, and if a macro's value contains its own Id it never ends.

I'll copy the text into a private field, stellungnahmeText, at the start of the try block. The macros get substituted in that field, and the RTF load reads from it, so EditObject stays untouched. A single if around Replace is enough, which removes the hang risk. Nothing else in the file needs to change. A test should check three things: after generation EditObject.Stellungsnahme still holds the original placeholders, the rendered text holds the macro values, and a macro whose value includes its own Id finishes without hanging.